Checking the mailbox for new mail misbehaves around the saved cursor. When nothing new has arrived, a check can still return the newest message again, so the same reply may be handled twice. When the mailbox is reset and gets a new UID validity, an empty inbox leaves the cursor holding the old last UID under the new validity, so later mail with lower UIDs is skipped. A check with nothing new should return nothing, and after a reset the cursor should start again from the beginning.

CheckNewAsync computes `from` as one past the cursor's LastUid when the UID validity matches, or 1 when it does not. It then searches the inbox for the UID range from `from` to UniqueId.MaxValue and fetches envelopes for whatever comes back. The problem is probably how that open-ended range reaches the server: it likely goes out as "from:*", and IMAP reads "*" as the highest UID in use and treats a range in either order. If `from` is above every existing UID, the range collapses to the newest message, and the server returns a message we have already seen. I want to filter the search result to ids whose Id is at least `from` before fetching. That keeps the query as it is and only drops what the server adds back. Computing a closed upper bound would need the highest UID first, which costs a round trip for no gain. If the filter leaves nothing, the existing `ids.Count>0` check skips the fetch.

The second issue is the returned cursor when nothing is collected. Today it reuses cursor.LastUid but pairs it with the current uidValidity. After a validity change, that carries an old-generation UID into the new generation, and the next check skips everything up to it. Using `from-1` instead yields cursor.LastUid when the validity matches, and 0 after a reset, which is what we want. When envelopes are collected, the maximum Uid still wins. One edge case: messages without a Message-ID are skipped and never counted, so an inbox holding only those keeps the cursor at `from-1` and re-fetches them each time. That behaviour already exists and is not part of this change.

A test should pin down two things. First, a second check using the returned cursor gives no envelopes. Second, after the inbox is emptied and the cursor is given a bumped UidValidity, the returned LastUid is 0.